When ffmpeg exits, the task controller sometimes decides success or failure before it has read the process's final output lines. A failing run's error message can then be missing its last lines. The result should only be set after all stdout and stderr output has arrived.

Right now FFmpegTaskController hooks Process.Exited and, inside it, either completes (when Process is null or the exit code is 0) or fails with the captured r_output as the message. The output handler takes lock(this), calls Write(e.Data), and appends lines that way. Process.Exited can fire before the asynchronous stdout and stderr readers have delivered their last lines. So the failure message can be built from an incomplete r_output, and that is probably where ffmpeg puts its real error.

Each stream's end is marked by a final callback with e.Data == null. I'll have the Exited handler wait for both streams to close before deciding the result. A CountdownEvent set to 2 fits this: each null callback signals once, outside the lock. I'll bound the wait at 5000 ms so Exited cannot hang if a stream never closes. That assumes both streams are actually redirected and read, which I still need to check. Otherwise the wait always times out. A test should make ffmpeg fail, for example with an odd width for libx264, and check that the error ends in the Error status.